Reading an optional XML file of a project is written out by hand in several places. Each site checks whether the file exists, then parses its text, and falls back when it is missing. This is repeated in the permission, derived-translation, spelling and checking code and in the DBL resource settings. One shared way to read such a file would keep those sites short and consistent.

Today the file manager offers `Exists` and `ReadAllText`, and every caller combines them itself. Each one checks `Exists(fileName)`, calls `XElement.Parse(ReadAllText(fileName))` if the file is there, and otherwise supplies its own default. That default is an empty root element such as "ProjectUsers" or "DerivedTranslationStatus", or an empty sequence of elements, or null for `DBLResourceSettings`. I'll add one method on the file manager that returns the parsed root element, or null when the file is absent. Returning null rather than taking a default element lets each caller keep its own fallback with `??`, or with `?.Elements(...) ?? Enumerable.Empty<XElement>()`, and it fits `DBLResourceSettings`, which already receives null.

The new method calls the virtual `ReadAllText`, so overrides still apply. A malformed file still throws from `Parse`, as it does now. Tests should check two things: a missing file yields null and each caller's default, and an existing file yields the parsed root.